The LTE nonsignaling test classes in this file no longer line up with the enum member names used by the test-equipment and signal-type libraries. Bands are written as Lte0004 and similar, the FDD signal type as Lte, bandwidth as Mhz10, modulation as Qpsk, and TDD configurations as Config4 and Config1. The TDD classes already use LTE_TDD, so the file mixes two naming styles. The file should build against the current enums and keep every test on the same band, signal type, bandwidth, modulation and TDD configuration, so the LTE per-band tests keep running.

Today the common setup fills a QualcommLteNonsignalingParameters object with fixed values. These include the special subframe configuration, the UL/DL configuration, one uplink bandwidth of 10 MHz, and QPSK modulation. Each band class then overrides Lte_Set_Unique_Parameters to set parameters.Band and parameters.SignalType, expect 23 for the uplink power, and pick a downlink ARB file. After the band is set, GetDefaultTxRxTestChannel runs, keyed by parameters.Band. The FDD classes cover bands 1, 2, 3, 4, 5, 7, 8, 13, 17, 20 and 26 and use SignalType.Lte. The band 38 and 39 classes already use SignalType.LTE_TDD, with a TDD waveform.

The problem is naming. LTE_TDD sits right next to Lte in the same file, which tells me the SignalType enum uses the upper-case, underscore style, and that the FDD member in that style is LTE_FDD. The RfBand, LteBandwidth, LteModulation and both TDD configuration enums follow the same convention: LTE_BC4, Bw10MHz, QPSK, LTE_TDD_SPL_SUB_FRAME_CONFIG_4 and LTE_TDD_UL_DL_CONFIG_1. The sibling LTE parameter files I'm updating alongside this one reference those same names, which fits.

I'll update the references in place instead of bridging the gap some other way. Aliases with the old names could go into the enums, but that spreads two vocabularies through the library and leaves the file inconsistent. Casting integer values into the enums would compile, but it would quietly tie the tests to member order, and that is exactly the kind of thing that shifts when an enum is reorganised. A name-for-name swap keeps each test's meaning readable: band 13 stays LTE_BC13, 10 MHz stays 10 MHz. It also matches the ARB file names, which already say BW10MHz and 50RB.

The edge cases are about meaning, not spelling. Each old band name has to map to the same band number, and Lte0004 to LTE_BC4 must not drift to some other entry. The FDD classes need LTE_FDD and not just any LTE member, because the TDD classes rely on LTE_TDD to select TDD behaviour. GetDefaultTxRxTestChannel looks channels up by parameters.Band, so whatever table backs it probably has to be keyed by the new band members too, or every band will fall back to defaults. That still needs a look. If anything persists or logs these enums by name or by number, I'll also check that the values still match.

The other LTE parameter files need the same treatment, and a few of them carry more than a rename. Two set a default Band of Band18 while their channel variables are named for band 4 (lteBc04LowChannelUplink, lteBc04HighChannelUplink), and they use SignalType.SDLink. Another uses RfBand.UmtsBand6 and SignalType.PhysicalChannels in a test built around band 17 channels (Lte_B17_M_ULCh). There I'll set the band and signal type to match what the channels already describe, LTE_BC4 or LTE_BC17 with LTE_FDD, and use NONE for the CA secondary band. Any other file that still uses the old member names has to change with this one, or the build stays broken.

Compiling the solution is the first check. Beyond that, a test should build each band class, call Lte_Set_Unique_Parameters with a stub device, and assert the band it sets. It should check that LTE_FDD is used for every FDD class and LTE_TDD for bands 38 and 39, and that the ARB file stays the FDD or TDD variant as appropriate. It should also confirm that the common setup still yields a single 10 MHz QPSK uplink entry with TDD configs 4 and 1, and that channel lookup returns real channels for every band instead of defaults.